When a folder is selected instead of a sound file, the previous/next file buttons and the matching menu items can still come up enabled, even though there is no neighbouring file to move to. They should be disabled whenever no file is selected, so the UI does not offer actions that make no sense.

The state-update handler enables the play button only when `isFileSelectedStatus(id)` is true and the state is not file conversion. It then calls `setPrevNextButtonEnabled()` in every case. That helper probably looks at the current list position and does not know that the selection is a folder. As a result, after a folder is chosen, `BackImageButton`, `NextImageButton`, `PrevFileMenuItem` and `NextFileMenuItem` can keep whatever enabled state the earlier file selection gave them.

I will branch on `isFileSelectedStatus(id)`. When a file is selected, I keep calling the helper. Otherwise I disable all four controls directly with `setControlStatus` and `setToolStripMenuStatus`. This leaves the helper's logic untouched for other callers. During conversion the helper still decides, as it does now. A test should select a folder node and check that all four controls are disabled. Separately, the test fixture should close the window on dispose, so that key handlers it registered are released between tests.